The employee portal row status is compared and set through several local enums on clsEmployee: enmPortalRowStatusEnum, PortalRowStatusEnum and enmPortalRowStatusArb. Each uses different names for the same values. The code should use the shared portal row status definitions so there is one agreed meaning. Behaviour must stay the same: a row already sent is marked as needing an update.

At this point the code checks whether CurrentEmployee.enmPortalRowStatus equals clsEmployee.PortalRowStatusEnum.NoChange (value 1). If it does, the code raises the status to Changes (value 2). clsEmployee's own comment says 0 is new (send and create), 1 is sent and 2 is changed (send and update). Other forms use stateNoChange/stateUpdate for the same numbers, or DefaultInsert/PortalUpdate for 0 and 2. These duplicate enums are being removed from clsEmployee, so this reference would stop compiling. I'm switching it to GalneRen.Portal.Enums.PortalRowStatus.Sent and SendAndUpdate, which the other forms also use. That keeps one vocabulary across the codebase, rather than keeping a local alias.

The rule stays the same: only a sent row moves to send-and-update, and any other status is left alone. That holds only if Sent and SendAndUpdate have the numeric values 1 and 2, which I still need to confirm in the shared enum. The leading comment still speaks of NoChange and Changes, so it should probably be updated. A test should pin down three cases: a Sent row becomes SendAndUpdate, a SendAndCreate row stays unchanged, and a row already at SendAndUpdate stays unchanged.